When no language name is saved in the options, the language dialog ignores the saved language file. It always preselects the first entry and reports that entry's file as current. Users who set a language by file get the wrong entry highlighted. The dialog should preselect the entry whose file matches the saved one.

In the loop that builds the language list, sLanguageFile is made absolute by prefixing m_tOptions.m_sHomeBase. If m_sLanguageName is set, the loop matches sName against it. If it is empty, the fallback also compares sName, this time with m_tOptions.m_sLanguageFile. A display name like "Deutsch" is never equal to a file path, so that branch never matches. nCurrent stays 0, and m_sCurrentLanguageFile is never set there. The fix is to compare the entry's full sLanguageFile with m_sLanguageFile. I also need to update the comment above the branch, which says the name is compared.

One edge case is that the stored file has to be in the same absolute form. The fallback now compares it against the HomeBase-prefixed path, so a bare filename would probably still miss. For the test, I clear m_sLanguageName, set m_sLanguageFile to the file the dialog just chose for "Deutsch", and reopen the dialog. It should show index 1 and Scanner_Deutsch.ini.